The search-result assembly code in the RENLAREL.NewIndex namespace still compares term types and residual states against enumeration member names that no longer match the rest of the index code. Other files now use TermType.Title for title entries and the ResidualState enumeration for residual groups. Because of this mismatch, title highlighting, the TitleIsTopScore flag and the choice of landing parent entities for linearizations are built against names that do not line up with the current model. This code should use the current names and keep its existing behaviour for titles, shoreline hits and first-registered landing entities.

This code builds result entities from scored index infos. In several places it branches on the term type of the first hit. If that hit is a title and highlighting is on, it replaces destinationEntity.Title with the highlighted label. In another place it sets TitleIsTopScore when the first hit is a title that is not of type PropertyValueTypeEnum.UnderShoreLine. For post-coordination combinations, it sets TitleIsTopScore when the stem entity's index info is a title. Earlier, while collecting landing entities, it keeps the first entity registered under each linearization URI number, but only when the group's residual state is the plain, leaf-like state. Right now these checks name TermType.Label and ResidualStateEnum.LeafNode.

The rest of the index code has settled on other names. The index info classes and the factory test for TermType.Title where they decide whether an entry carries ancestors or counts as a title. The code that builds the title lookup also compares against TermType.Title. The virtual-index helpers use TermType.Synonym. So this file is out of step: it refers to names the enumerations probably no longer define. Even if it still compiled, it would not mean the same thing as its neighbours. The title branches must compare against TermType.Title, and the residual check must use ResidualState.Plain, which is the state that matches what the comment calls a leaf node.

I could add alias members such as Label or LeafNode to the enumerations so this file keeps its spelling. That would leave two names for one concept, which the other files have just moved away from, so I will not do it. The code also hints at a second route: the title-plus-shoreline condition in the TitleIsTopScore block is the same thing the IsTitle helper on the index info already encodes. Calling that helper would be tidy. Still, I want this to be a pure alignment with no behaviour change, so I only swap the member names and leave every condition's structure alone. That keeps the shoreline exclusion on TitleIsTopScore, and keeps the highlighting branches without it, exactly as they are. The nearby comments still say "LeafNode" and "label". Their wording could be brought in line afterwards, but the meaning stays correct.

One point needs a look rather than a change here. The virtual-index IsTitle extension treats a stem whose term type is Synonym as a title. Meanwhile, this file's post-coordination branch sets TitleIsTopScore when the stem is TermType.Title. The two readings should be checked against each other, though this task does not call for reconciling them. I should also look at the wider project for any remaining references to Label, LeafNode, TermTypeEnum or ResidualStateEnum, since other files are changing in step.

A test should pin down five cases. First, a query whose top hit is a title entry gets a highlighted title and TitleIsTopScore set. Second, a top title hit of type UnderShoreLine leaves TitleIsTopScore false. Third, a top synonym hit leaves the title unhighlighted and the flag false. Fourth, for a post-coordination combination with a title stem, TitleIsTopScore is true. Fifth, landing entities keep only the first entity per linearization URI number whose residual state is Plain, and groups in any other residual state are ignored.